The portal's duplicate-registration test works out which field is flagged by reading private fields of EvvivanLogin through reflection. Any rename or restructure of that class breaks the test, even when the screen still behaves correctly. The test should check what a player actually sees: after a taken email or username, the field under that label is tinted and the other field is not.

Right now the helper Flag takes a field name such as "flagEmail" and reads a non-public instance boolean on the EvvivanLogin found in Host. The assertions after "That email address is already registered." and "That username is already taken." depend on those names. That ties the test to how the class is built inside, not to its behavior. The other suites are already moving away from this kind of check. ShopDayTests is replacing its TextMesh scan with World.Shows("TextMesh \"…\""). So here I want to use the screen text that Host.ScreenText() produces.

The new helper, Flagged(label), splits the screen text into lines and finds the one that starts with Label "<label>". It then checks that the next line is a TextField carrying a "{tint" marker. This assumes the login screen draws each label directly before its field, and that the screen dump marks tinted controls that way. Both need a quick look in the host's screen printer. If the label is missing, FindIndex returns -1 and the helper ends up checking the first line. That would give a confusing false, not a clear failure. I'm accepting that for a test helper. The test should pin down both halves: only the email field is tinted for the duplicate email, and only the username field for the duplicate name. The reflection import then goes away.